Access checks that test AccessRights bitwise give wrong answers. Read is zero, so no bit test can detect it, and Write does not include Read, although it is documented as implying it. Write should grant read, and each right should be testable on its own.

Right now AccessRights is a plain enum with implicit values: Read is 0, Write is 1, NoAccess is 2 and Undefined is 3. The dialogs mask these values, but with Read at zero the result always equals the empty value, so read can never be detected. Write is documented as implicitly read-write, yet its value has no read bit. I am making the enum [Flags] with an explicit zero member for the tests to compare against. Read gets its own bit, a separate write bit is added, and Write is defined as Read combined with that write bit. NoAccess and Undefined get their own higher bits. Defining Write from two bits is better than giving it its own bit, because it encodes the documented implication directly instead of leaving each caller to check two members.

The numbers change, and this is the main risk. Any stored or serialized integer values would now mean something else: an old Write (1) would read back as Read. Also, default(AccessRights) becomes the zero member rather than Read. Anywhere that persists rights, or relies on an unset value meaning Read, still needs a look. Tests should check that Write contains the read bit, that Read lacks the write bit, and that NoAccess and Undefined contain neither.